When a handle is not actually of the requested type, the wrappers' `DownCast` methods still return a live managed object around a null native pointer. Callers can't test for a failed downcast, and using the result fails much later. A failed cast should return `null` so callers can check it immediately.

Today `TColgp_HArray2OfVec.DownCast` passes the result of the native `TColgp_HArray2OfVec_DownCast` straight into the constructor with ownership set to true. The native side probably yields a zero pointer when the type does not match. That means a wrapper object exists even when the cast failed, and a caller's `result == null` check never fires. The same pattern appears in `PLib_Base`, `Geom_Conic`, the `WNT_*` classes, `Geom2d_Point` and the other `DownCast` methods.

My fix stores the native return in an `IntPtr`, compares it to `IntPtr.Zero`, and constructs the wrapper only when it is non-zero. Otherwise the method returns `null`. The pending-exception check stays after the call, so errors still surface the same way. The same shape goes into every generated `DownCast`. Files that lack a `using System` need the fully qualified `global::System.IntPtr`. A test should downcast a handle of an unrelated type and expect `null`, and downcast a matching handle and expect a usable object.